In the material blending setup, the `_SrcBlend` and `_DstBlend` values are passed through local variables named `zero`, `one` and `ten`. The names add nothing and make the code harder to check against the comment. The values should read directly at each call, with rendering behaviour unchanged.

Right now the method sets `_MainTex` on the shared material and declares three float locals, `zero`, `one` and `ten`. It then passes them to `SetFloat` for `_SrcBlend` and `_DstBlend`. With `AlphaBlending` set it uses 1 and 10 and render queue 3000. Otherwise it uses 1 and 0 and queue 2000. The locals are only spelled-out numbers. A reader has to map `ten` back to 10 before they can compare the calls with the comment that states those exact factors. I'm writing the literals `1f`, `10f` and `0f` straight into the `SetFloat` calls and dropping the locals.

I thought about named constants, or probably casting Unity's blend-mode enum, so the values describe their meaning. That would be a bigger change, and the comment already explains the numbers. The values, queues and branch condition all stay the same. Nothing else should need to change. A test should check that after applying data the material has `_SrcBlend` 1, `_DstBlend` 10 and queue 3000 when `AlphaBlending` is true, and 1, 0 and 2000 when it is false.